The shared base class for undoable edits and the small numeric helpers (minimum, clamp, near-equality, rounding) are being moved to clearly named homes. This file still refers to them by their old, unclear names. Until every reference follows, the editor code that builds compound undo edits and places corner-radius handles does not build. The wanted outcome is a file that compiles against the new names and behaves exactly as before. Undo must still restore the selection removal and the link change together, and the corner-radius handles must appear in the same places.

Three places in this file touch the moved types. The link-change handler builds a compound edit, `gcD.wce`, from an array of edits typed as `acV.LcP`. That array holds the selection removal from `lcK.ScS.a0LV` and a `zKF.RKJ` for the owner's links, so one undo restores both. The corner-radius handle code returns a `Vector2D` offset for each of four sides. Each offset clamps the radius with `YUv.eU2.STBC(cornerRadius, half of the width or height)` and subtracts 3.5. The radius tool's `fCUt` override is also declared to return `acV.LcP`.

The need is a rename that has to reach every consumer. The edit base is now `MelsaVanLib.Edits.CommandEditBase`, and `STBC` is now `Shared.Numerics.NumberExtensions.Min`. The `fCUt` override has to declare the same return type as the base, or the build fails. I also see sibling code in namespace `lMo` switch from `eU2.fTB9` to `NumberExtensions.Clamp`, and code elsewhere move from `MTBB` and `sTBg` to `IsNear` and `Round`. So this file's `STBC` calls should become `Min`.

That sibling code swaps its `using` directives. This file, though, already spells out `global::Geometry.Vector2D` and other types in full. I'll write `global::MelsaVanLib.Edits.CommandEditBase` and `global::Shared.Numerics.NumberExtensions.Min` in full too, matching the file's style. Full names also keep me from adding `using` lines that might clash with other short names in scope.

The main risk is meaning, not syntax. `Min` must pick the smaller value exactly as `STBC` did. Otherwise handles on small or rounded shapes shift. When half the width or height is below the corner radius, the half dimension should win, as it does now. The array's element type must still accept both `a0LV`'s result and `zKF.RKJ`. That probably holds if both derive from `CommandEditBase`, but it needs a check. Other `fCUt` overrides and other callers of `eU2` across the project still need to move as well. A test should fix the handle offset on each side for a shape where the radius is larger than half a side and one where it is smaller. It should also check that a single undo after the link change restores both the selection and the links.